The output-voltage calibration screen crashes on bad input and computes the wrong offset. Typing a non-number, or leaving a box empty, in the calculate fields takes the whole application down instead of telling the user. The same happens on the write-to-device step, which can also leave the device half-updated. The set-voltage offset also comes out with the wrong sign and size: with the usual example it suggests about +0.055 V when the real correction is about −0.005 V. Invalid input should produce a clear error message, no partial writes, and offsets that actually correct the output.

Right now `btnCalibVoutSetCalculate_Click` reads four millivolt text boxes with `Convert.ToDouble` and divides each by 1000. It computes the gain as set span over measured span. It then computes the offset as `meas2 − set2 × gain`, shows the gain scaled by the default gain label, and shows the offset as default plus `(Int16)(offset × scale)`. `btnCalibVoutCalculate_Click` follows the same pattern for the read-back gain. The write handler parses the offset text as `Int16`, casts it to `ushort` to keep the two's-complement bits, and parses the gain as `UInt16`. It then writes constant 9 and constant 8. None of these handlers catch anything. An empty box or stray text makes `Convert` throw inside a WPF click handler, and the exception goes unhandled.

The offset formula is the second problem. The correction is meant to map a measured value back to the requested one, so at the second point `set2 = gain × meas2 + offset`. That gives `offset = set2 − meas2 × gain`. The current code swaps the two roles, which flips the sign and uses the wrong value for the scaling. With set 5000 and measured 5030, gain is about 0.995. The current formula gives about +0.055, but the correct value is 5 − 5.03 × 0.995 ≈ −0.005. I'll fix the formula and update the worked example in the comment to match. The sibling calibration files carry the same wrong formula and the same missing guards, so they get the same treatment.

For the guard, I'll wrap each calculation in a try/catch that shows the project's standard "incorrect value" error message. I considered validating each box up front with `double.TryParse`, but that is a lot of repetition across four inputs plus the label contents. The label conversions (`Convert.ToUInt16`, `Convert.ToInt16` on `Content`) can also fail, and a single catch covers them all. Because the result text boxes are assigned only at the end, a failure while parsing the input boxes leaves the previous values in place, though a failure in the offset default or scale label comes after the gain box is set and still shows the new gain.

In the write handler the order matters. Both the offset and the gain must be parsed before anything is sent. If the offset is written and the gain then fails, the device is left half-calibrated. So the two conversions go inside the try, and the catch shows the message and returns before any `WriteCalibrationConst` call. The return also keeps `offset` and `gain` definitely assigned for the writes that follow. For `btnCalibVoutCalculate_Click` I'm only adding the guard. It displays only the gain, and its offset line needs a separate look.

Some edge cases are not covered by this. Equal measured values divide doubles by zero, which yields infinity or NaN rather than throwing. The unchecked casts to `ushort`/`Int16` then produce a meaningless number with no message. The same silent wrap can happen when a scaled gain exceeds the `ushort` range. An offset text outside `Int16` does throw an `OverflowException` on write, and that is now caught. The parsing is also culture-sensitive, so a decimal comma versus a decimal point behaves as it did before.

Tests should pin down the offset with the worked example: set 1000/5000 and measured values ending at 5030 should give a negative offset near −0.005 V before scaling, not +0.055. They should also cover the error paths. Non-numeric or empty input in any calculate box shows the error and leaves the result boxes unchanged. An invalid offset or gain on write shows the error and sends nothing to the device. Valid input should still write −5 as 65531 to constant 9.